The heat level up/down buttons in this view model clamp to hardcoded limits of 1 and 4. These limits can drift from the range the Bluetooth settings layer defines for display. The stepping should follow that single shared range, so the UI and device settings stay consistent.

Right now OnDownHeatLevel only decrements HeatLevel while it is greater than 1, and OnUpHeatLevel only increments while it is less than 4. Those bounds are literals in the view model. The Bluetooth settings code, which owns the command for writing heat level, is the natural owner of the valid display range. If that range ever changes, the view model would silently allow or block the wrong values. WriteSettingCommandID already carries HEAT_LEVEL_MIN_DISPLAY and HEAT_LEVEL_MAX_DISPLAY, so I reference those and add the WelmeBex.Bluetooth using.

I keep the strict comparisons as they are, so the stepping still stops exactly at the min and max. I should confirm the constants hold the display-scale values (presumably 1 and 4) rather than raw protocol values. Otherwise behaviour would shift. A test should check that stepping down stops at the minimum and stepping up stops at the maximum.